Serial decoding tables don't reach the shared table view properly. The view can't show a decode table's rows from its backend, and clicking a column header to sort does nothing. Each decode table needs to hand its rows to the grid and follow the grid's sort requests.

Today the registration builds SerialDecodingWizardViewModel from the scope model and the discovered plug-ins, and nothing else. The wizard then creates each SerialDecodingTableViewModel from the scope and a SerialDecoder. The table view model names a backend through MemberId, but it is never given the store of table backends. So it cannot publish its rows, and it cannot receive the grid's sort requests. The wizard and table constructors are taking an ITableBackendStore. That means the IoC factory here has to supply one. I'd rather resolve it from VelbebexIoC.Default than construct a store inline, so that the views and the view models share the same store. It probably needs checking that ITableBackendStore is registered before this factory runs.

Tests can pass their own Tables instance straight to the wizard. They should pin down two things. First, the backend's rows equal the table's rows. Second, NotifySortingChanged orders the rows by the chosen column, both ascending and descending.